The end-to-end test of a new game still assumes the game has a single chapter with two levels. The game now has five chapters and seventeen levels. From the second level on there is also a keychains tutorial that has to be dismissed. Because of this, the full-playthrough test no longer describes the real game. It should play a new game through every chapter to the game-completed main menu. It should check that each level unlocks the next, completes to its own chapter's song, and is counted in the save. Then the end-of-game flow stays covered.

The test for a new game presses down, enter, right and enter to pick New game and the first difficulty, then runs for 8 seconds. It reads the levels from `game.Chapters.Single()` and expects exactly two. Every completion is asserted against that single chapter's song name, and the save slot is expected to report 2 unlocked and 2 completed levels. With five chapters, `Single()` throws. Eight seconds cannot cover seventeen levels. The keychains tutorial that opens at Level 2 would also sit waiting for its OK.

The other tests need the same startup steps, so I'll put the key presses in a shared `StartNewGame` helper on the base class. I'll also add `CloseTheKeychainsTutorial`, which waits for Level 2, gives the popup a few seconds, and presses enter. The `RunUntil` helper moves up into the base class too, since the combat fixture and the keychain and chapter-slide tests all use it. I could keep the inline presses here and copy them into each new test, but they would drift apart. After the tutorial is closed, a fixed `RunFor(75f)` plays out the rest. The assertions on completion and the save then tell me whether the game really got there.

The level list becomes `Chapters.SelectMany(GetLevels)`, with assertions for 5 chapters and 17 levels. The unlock order (`levels.Skip(1)`) and the first-time completion order carry over unchanged, and now they run across chapter boundaries. That checks that finishing the last level of one chapter unlocks the first of the next. The song check has to change: each completion's song is compared with `x.level.Chapter.Song.name` rather than one shared song. A chapter change swaps the music, so comparing against the first chapter's song would be wrong from chapter two on. The checks that the song is playing and that beats increase between the first two completions stay as they are.

The save must show 17 unlocked, 17 completed and the game beaten. The main-menu part afterwards stays the same, apart from the comment that Play now lists chapters. The edge case to watch is the 75-second budget. If levels get longer it may run out, but then the completion assertions fail and make that plain, rather than something being silently skipped.